The player info panel's profile-picture fallback converts the player's Facebook id to a string even though it probably already is one. As part of a wider readability cleanup, I want that noise gone, with the picture still fetched the same way.

In both places where PlayerInfoCtrl falls back to fetching a profile picture, it calls GetOpponentFbPictureById with GameManager.Instance.player.fbId.ToString(). The fallback is used when the player's fb_texture is not used directly. The coroutine takes the id as a string, and fbId is most likely already declared as a string, so the ToString call does nothing. The cleanup is to pass fbId directly, which is the same kind of tidy-up I am doing elsewhere: folding throwaway temporaries in FormatNumberToMini and flattening a redundant null-guarded switch in GameManager.

I still need to confirm fbId's declared type. If it is a string, the behaviour is identical. If fbId were null, ToString would have thrown where the direct value now passes null into the coroutine, so I should look at how GetOpponentFbPictureById handles an empty or missing id. A test should check that, with no cached texture, the picture request uses the same id string as before.